The shared helper code lives in an iProCloud.Common namespace. Inside the iProCloud namespace, a bare "Common" can mean either that namespace or the Common logging class, which makes calls like Common.WriteLog ambiguous. The shared helpers should sit under iProCloud.Util instead, so that every reference to them, including the patient model's SSN encryption calls, resolves clearly. Behaviour must not change.

In the patient model, SearchPatient reads the Ssn column. If the value is exactly 24 characters long, it passes it through Common.Crypto.CryptoHelper.Decrypt. Any other length is kept as stored. The save path sends the dash-free number through Common.Crypto.CryptoHelper.Encrypt as @iSsn2. Both calls name the crypto helper by its full path under iProCloud.Common.

I am moving the IPC manager, the insurance record class and the other helpers from iProCloud.Common into iProCloud.Util. After that move, the path Common.Crypto no longer exists. Writing out a new full path would tie these lines to whatever namespace the crypto code ends up in. Writing CryptoHelper alone lets the file's using directives resolve it. I still need to confirm which using directive actually brings CryptoHelper into scope here, and that no second CryptoHelper makes the short name ambiguous.

The 24-character decrypt rule and the '*'-based SSNValid flag stay exactly as they are. Elsewhere, a stale "using iProCloud.Common;" has to go, and the patient-search form has to write Util.Common.WriteLog so it reaches the logging class by that path. A useful test saves a patient and reloads it. It should check that the SSN survives the round trip, and that a stored value whose length is not 24 comes back unchanged.